The completion events on this web service client are stored in private fields with short, meaningless names like sb, sc, sh and sv. Nothing in a name says which event a field belongs to. Checking that an event's add and remove accessors, and the method that raises it, all use the same field is therefore slow and easy to get wrong. A mismatch fails silently: handlers never fire, or they keep firing after removal. Each backing field should be named after its event so the pairing is plain to read. Event behaviour must stay exactly as it is.

Each public completion event here, such as GetShopStocktakeDateListCompleted, SaveShopOrdersCompleted and GetTokenCoilListByFilterCompleted, has explicit add and remove accessors. Each pair combines or removes the handler on a private delegate field. The fields run through two-letter names from sb to sz in this file, and other parts of the client use the same kind of names, such as rt, ru, rv and rw for the shop balance events. The matching On…OperationCompleted methods check the same field for null and invoke it with the built event args. The behaviour is correct. The problem is that it can only be checked by mapping letters to events by hand, and the comments in the accessors stress how costly a slip is: a mismatched remove fails silently, and a shared field makes handlers run for the wrong call.

The fix is to rename each backing field to the event name in camel case, so SaveShopOrdersCompleted is backed by saveShopOrdersCompleted. The two names then read as an obvious pair. The first two accessor pairs in this file, postedShopStocktakeCompleted and isShopPdTimesExistsCompleted, follow the same rule, assuming those are the event names they sit under. C# names are case-sensitive, so the camel-case field does not clash with the Pascal-case event. I still need to check that none of the new names collides with an existing member of the class, such as a method or another field.

I could drop the explicit accessors and make these field-like events, which would remove the separate field altogether. I am not doing that. The raising methods across several files invoke the field directly, and the accessor comments carry useful guidance I want to keep. A rename keeps the shape of every member the same and limits the work to identifiers. That is easier to review and cannot change subscription semantics. Why the fields were given such short names in the first place is unclear, and it does not matter for this work.

The rename has to reach every place that names a field. That includes the field declarations, which probably sit in another part of this partial class, and every On…OperationCompleted method, both the null check and the call. Those methods are spread over several files, including the shop return notice, shop balance and customer VIP ones. Since the old names disappear completely, any reference I miss will fail to compile rather than behave wrongly, which is a good safety net. The same scheme should apply to the other two-letter fields in the client so the naming stays consistent.

Some pairs need extra care. GetShopOrdersListForDelivery12Completed and GetShopOrdersListForDelivery122Completed have near-identical names, and so do SaveCustomerVipCompleted and SaveCustomerVip2Completed, and GetCustomerVipListByFilterCompleted and its Filter2 variant. With descriptive names it is now easy to swap two of them by accident while editing. I have to check that each event, its two accessors and its raising method all land on the same new field, and that no two events share one. Null handlers, double subscriptions and removals of handlers that were never added keep their current behaviour, because the += and -= operations themselves do not change.

A test should pin down the behaviour the rename must not change. For each event, a handler that is subscribed runs once when its operation completes and does not run after it is removed. A handler subscribed twice runs twice. For the near-twin pairs, a handler attached to one event must not run when the other operation completes. The test should also check that the Results, Error, Cancelled and UserState values reach the handler unchanged through the renamed field.